The REST service misreports failures and leaves litter behind. When a request throws, the error text comes back with a success status, so clients cannot tell a failure from real data. Fetching a symbol image leaves temporary files in the temp folder after both successful and not-found requests, so the folder keeps growing. A request naming an invalid encyclopedia returns an unrelated XML document instead of a short explanation. I want failed requests to carry a proper error status, image requests to leave no temporary files behind, and invalid-encyclopedia replies to say what went wrong.

Two catch blocks build a reply from ex.Message but never touch the status, so the response goes out with the default success code and an exception string as its body. Setting the outgoing status to InternalServerError in each of them fixes that. The body stays the same, so clients that read the text still see the message. In the encyclopedia check, ChangeDatabase runs before the inner try. A bad or inaccessible database name therefore throws past the handler that guards the query. I will move that call inside the try so that failure goes through the same handling as a failing query. I still need to check what that inner catch does with the connection.

The image method has two temp-file leaks. In the WMF branch, the file at sTempPath is read into the buffer and then left on disk, so I delete it right after reading. In the JPEG/PNG branch, strTempSVGFile comes from GetTempFileName. That call creates the file even when GetSVGFile then finds nothing, and the variable is local to the branch. I could add deletes inside each success and failure branch, but that misses the not-found path and any exception. Instead I will hoist the variable to method scope, initialise it to an empty string, and delete it once after the try/catch, so it goes away on every path. The delete helper then has to accept an empty path and a file that is already missing, because the WMF path never creates a temporary SVG file. It also must not throw, or it would replace the real outcome with an exception. The converted JPEG/PNG output file may need the same treatment, and I will check that.

For an invalid encyclopedia with bReturnInvalid false, the code currently wraps oFinalXSLT.DocumentElement in an XmlNodeReader. That document has nothing to do with the failure. Returning WebOperationContext.Current.OutgoingResponse.StatusDescription gives the client readable text. That only helps if a description was set earlier on this path, which I will confirm.

The tests should run a successful WMF fetch and a not-found fetch, then assert that no *.tmp files remain in the host's folder. A request that fails inside a try should be checked for a 500 status.